The rules for which drop-area actions run when something is dragged onto an area have no test. An action should fire only when it is enabled, its area is active, and the dropped type matches. Without a test, a regression could let disabled or inactive actions fire unnoticed.

As I understand it, AreaActionDispatcher.dispatchAction takes a dragging type and runs the actions attached to the area. An action such as ShowObjectDragged shows its target object when it runs. Whether that happens depends on three things: the component is enabled, its activedArea flag is set, and the dropped type is the one it handles. I should still read the dispatcher and the action's base class to check where each condition is applied. I also need to check the component's default activedArea and that the test can create it in the startGame setup hook with a target and a SequenceWait.

I'll write one scenario that tries each case in turn against the same component. First dispatch Food, which is the wrong type. Then dispatch SlotAccessories with the component disabled. Then re-enable it and dispatch again with the area inactive. After these three, the target must still be hidden. Last, activate the area and dispatch SlotAccessories, and the target must now be shown. Ending on the positive case matters: it proves that when nothing happened earlier, it was because of the conditions and not because the setup was broken.